Several out-variables in the record-edit code carry placeholder names. The version pulled from a store's loaded map is called `held0` in each branch of `SqliteRecordEdits`: booths, item types, dealer sales, the time clock and settings sections. In the time-clock branch it sits right next to a real `held` variable. Similar names (`stored0`, `yetAgain`, `na`) turn up in the dealer repository and in the user-dispute logic. They say nothing about what the value is, and the near-collision with `held` invites misreading. Rename them so each says what it holds. Behaviour must not change at all.

In every branch of the edit dispatcher the same pattern repeats. The payload is read from `mine.Text`, then the record's id or section is looked up in the store's `versions` map (or `current.Versions` for booths). The found Guid, or null, is passed to `Same` along with `mine.Held`. The out-variable is named `held0` throughout. In the time-clock branch this is worst: `Guid? held = versions.TryGetValue(to.Id, out var held0) ? held0 : null;`. A reader has to work out that `held0` is what the store currently has, while `held` is that same value made nullable. Neither is the client's `mine.Held`. The name reads as though it came from the held side, which is exactly backwards.

I'll rename each `held0` to `version`, because it is the stored version for that key. Each lookup lives in its own branch scope, so reusing the same name is fine. I still need to check that no branch already declares a `version` local, or the compiler will reject it. In the time-clock branch I'll keep the existing `held` local as it is. Folding it away would be a change in shape rather than a rename, and I want this to stay purely cosmetic. The ternaries, the `Same` calls and the save paths stay the same.

The same cleanup applies elsewhere. In the dealer repository, `stored0` sits beside an existing `stored` but means the record already on file, so `onRecord` fits. In the dispute logic, `yetAgain` holds when a dispute was decided, so it becomes `decidedAt`. The picture with the change taken is `na`, which becomes `taken`. Exception messages and comparisons must stay the same apart from the name. No new test is needed. The existing tests for concurrent edits, refused booth clashes and the vendor-code-fixed message should pass unchanged, and that is the check that nothing moved.